When a shot hits a ball, the score sometimes doesn't change, even though the ball turns red or green and plays its sound. Each first hit on a prime or non-prime ball should reliably score, and later shots on the same ball should still not score.

Right now the ball's OnCollisionEnter2D retags itself "taken" as soon as it sees "prime" or "notPrime", then sets its colour and plays its sound. The shot's own OnCollisionEnter2D decides the score by reading collision.gameObject.tag on that same contact. The two callbacks probably run in no guaranteed order. If the ball's callback runs first, the shot reads "taken" and the hit does not count.

My fix is to leave the tag alone during the contact. The ball records a private hit flag, and its next Update does the retag, so the shot always reads the real tag on the first contact. I'd rather not change the shot's side, because its rule of leaving hits on "taken" balls alone still holds, and only its comment needs updating. The test should cover a prime ball and a non-prime ball. It should check that the first shot changes the score, the colour and the sound, and that a second shot on the same ball leaves the score unchanged.